Each test helper that starts a scene repeats the same setup: loading game and scenery data from the data content and building a scene manager on the test game. The copies have already drifted apart. Tests should get a fresh, correctly loaded scene manager from one shared place.

Today the FishHook start helper creates its own ContentManager over "JalvoTraDataContent". It loads GameData and SceneryObjectData into their singletons, then builds a SceneManager from the test game's Game and Graphics with SurfaceFormat.Color. Several other test helpers carry near-identical copies of this code. Those copies also call AudioManager.Instance.Initialise, and this one does not. That kind of drift is what I want to stop. The TestGame wrapper already owns the Game and Graphics, so I'll give it one method that reloads both data singletons and returns a new SceneManager. Every start helper will call that method, including this one.

The data has to be loaded afresh on every call. Tests probably change the singletons, and each scene should start from clean data, the way JalvoTraGame loads it. The shared method doesn't initialise audio, so whether the helpers that used to do that still need it is worth a look. After that, this helper's ResetGame and DontShowHints lines run as before. The existing FishHook tests should pass unchanged, which shows the data still loads before the scene is built.